The example host for the tar-pit drain mod cannot yet exercise the water-and-tar pools mod alongside it. It also has no way to delete a world object at a spot from a script. Both are needed to test how the drain behaves when pools are present and when a pit or nearby piece disappears. The host should optionally load the pools mod. It should also accept a script command that removes whatever networked object sits nearest a given point.

The host currently builds its plugin list from KydlCore, optionally KydlTools when options.Tools is set, and then the mod's DrainTarPit.Plugin, before handing everything to Chainloader.Load. I want a parallel opt-in for WaterAndTarPools.PoolsPlugin, added the same way right after the tools entry so the load order stays core, optional helpers, then the mod under test. The options type needs a Pools switch, and the project probably needs a reference to the pools assembly; both still need a look. The command dispatcher already has cases such as the one reporting the pit's name and position, and anything unknown falls through to Console.instance.TryRunCommand. A new "remove x y z" case reads the point with Vec(w, 1).

For removal I go through ZNetScene.instance.Destroy rather than Object.Destroy, so the ZDO is cleaned up the way the game itself does it. I pick the closest ZNetView strictly within 2 m of the point and exclude the player's own object, so a careless coordinate cannot delete the player. If nothing qualifies, I print a message instead of failing. I capture the name before destroying, run a Frame so the destruction settles, then report it. A test script should place a pit, remove it by its coordinates, and confirm the drain reacts. It should also confirm that an empty spot prints the "nothing to remove" line.